String lookups in the wizard go through three different entry points that all read the same string table. One is StringTable.Get, one is a StringResources wrapper, and one is a deeply nested class with an unclear name. This makes the code harder to read and search, and it invites confusion about whether the texts come from different sources. The string lookups in the export options form should all use the single canonical accessor. The two redundant wrapper classes should go away. Behaviour and every displayed text must stay exactly the same.

The options form sets many labels, tab captions, dialog filters, message box texts and path fragments by numeric string id. Every one of these calls goes through StringResources.Get. That covers the per-migrator-type branches for types 21 through 27, the DetachedOnlywidget captions, the archive filter and suffix, the profile directory probing with its message boxes, the repeated strCurrentTimeUTC assignments from id 8331, and the reset status text from id 6022. StringResources.Get does nothing but forward to StringTable.Get. The nested class A.cec2b2f7b4abfe4ba32fe564d6e2939d1, with its method c7d3e7ba094ce1bc941e37e14eb1fe365, does the same. Both sit under a comment saying they are other names for the same table.

The real need is consistency. A reader who meets StringResources.Get(18372) in one file and StringTable.Get in another has to go check that they are the same thing. The odd-named nested accessor is even worse to read. I want one name for the lookup so that searches for usages of a given id turn up every hit.

I see two options. I could keep the wrappers and point everything at one of them. Or I could call StringTable.Get directly and delete the wrappers. StringTable is where the lookup actually lives and the wrappers only forward to it, so the direct call is the natural target. Keeping a forwarding class around would just preserve the ambiguity I am trying to remove. I should not confuse StringResources with StringResource, which holds page titles and button texts. That class is a different thing and stays.

Since each wrapper returns StringTable.Get(id) unchanged, swapping the call is a pure rename at every site. Every numeric id must be carried over exactly. That includes ids reused in several places, like 8331 for strCurrentTimeUTC and 17745/17776 for the tab and system label in types 21 and 23. It also includes the path fragments appended to ApplicationData and the profile directory suffix checked with EndsWith. A mistyped id there would change which folder is probed, not just a label. The surrounding control flow stays as it is: the migrator-type branches, the early return when profileRoot does not exist, the empty catch around reading the profile file, and the directory enumeration. I am not touching any of it.

Removing the two wrapper classes means every caller in the project has to move first, or the build breaks. This form is one caller. Another file uses the long nested accessor for subfolder suffixes and the list of file-extension checks on f_pst_name, and those need the same treatment. After the removal I should search the whole project for StringResources. and for the nested A class name to make sure nothing still references them. Any leftover reference probably shows up only as a compile error, which is at least easy to catch.

For testing, the main thing to confirm is that the project builds with the wrappers gone. Beyond that, a simple check could resolve a sample of the ids used here through StringTable.Get and compare them with what the old wrappers returned. By construction they are identical, but the test guards against a slipped digit. A manual pass through the form for each migrator type 21 to 27 would confirm the captions and target-location labels look unchanged. The profile-directory branch should be checked too, both when the folder exists and when it does not, so that the same warning text appears.